The sync-connection helpers in the data layer are named inconsistently. Some use a double underscore before "Sync", and the query method carries a vague "2" suffix. I want consistent, readable names so the sync path is easy to find and maintain. Behaviour must not change.

The check-item sync loop builds insert statements for each result. For every record it calls FindPanelChkItem_DZ2 to pull the matching t_checkitems rows. When the loop ends it calls CloseMySqlConn__Sync, which closes the static MySQLConnection__Sync. These names are awkward. The double underscore looks like a typo, and "DZ2" doesn't say that this variant reads through the dedicated sync connection and not the normal one. I'm renaming the static connection to MySQLConnection_Sync. OpenMySqlConn__Sync and CloseMySqlConn__Sync become OpenMySqlConn_Sync and CloseMySqlConn_Sync, and the query becomes FindPanelChkItem_DZ_Sync.

This is a pure rename. The SQL, the parameters, and the open-if-not-open logic all stay the same. In this file only the two call sites in the sync routine need updating. The compiler will flag any other reference to the old names, but I still need to check for other callers before building. No new test is needed. The existing sync flow should produce the same inserts and still close the connection afterwards.